When posting a listing to this site gets an empty reply to the publish request, the client does nothing. The captcha dialog stays open and the item is neither failed nor advanced, so the batch stalls. An empty reply should close the dialog and fail the item as a network/service problem, so posting moves on.

Right now the publish step sends the form as multipart data through PostHelper.UploadData and checks html only when it is non-empty. An empty or null reply falls straight through. No callback is fired and PostNext is never called, so the captcha dialog the user opened stays up and the queue waits forever. The code already has a way out for failures inside the non-empty branch, so the empty case only needs an else branch. It fires InputImageCodeCallbackHandler with true and an empty message when one is set, clears it, and calls PostNext with the network-check message. The other posters are getting the same treatment, so the text and order should match theirs.

Clearing the handler after the call matters, so a later reply cannot fire it twice. When no dialog is open, the null check skips the callback. A test should return an empty body from the publish URL. It should then check that the item fails with that message, that the dialog callback fires once, and that the next item still runs.